Each test fixture that builds scene objects carries its own small copy of "make n labels" or "make n objects" helpers. The scene builder has yet another, private, set. They look the same but are not quite: parameter order differs, some take a name prefix and some hard-code one, and the active flag is handled differently. In the payment tests this means a local label helper that duplicates logic the scene builder already has. I want the payment tests to build their label arrays through the one shared helper, so that the same children are named and set up the same way everywhere.

Right now the payment test class has a private static Labels(parent, n). It makes an array of n UILabel components, each added through the local Add wrapper under the given parent with the name "label" plus the index. Add forwards to Scenes.Add with active left at true. The helper is used in five places: the gold row's goldNum (3), the share panel's labels (4), the level-up panel's junxianname (4), the role panel's roleInfor (8), and the role detail's Roleinfo (9). The scene builder itself has a private generic Many<T>(name, parent, n, active = true) that does the same thing for any component type. It builds the name as name plus index and defaults to active. The social and weapons tests keep their own near-copies as well.

The duplication itself is the problem, not a bug in the current helper. So I am making the scene builder's array helpers reachable from the tests and deleting the local copies, rather than keeping a per-class wrapper that just forwards. In this file every call becomes Scenes.Many<UILabel>("label", parent, n). That keeps the child names label0, label1 and so on, because the shared helper joins the prefix and index the same way. It also keeps them active, because I leave the active argument at its default. A thin local Labels that forwards would save a few characters, but it would bring back the same per-fixture drift I want to remove. The generic form also matches how the scene code already builds its sprite and texture arrays.

The edge to watch is that the shared helper must keep creating each child through Scenes.Add with the same name and active state as before. Some of these panels are created inactive, such as the level-up object and the role panel before SetActive(true). The labels under them are active themselves, and that should not change. Counts stay exactly as they are now, since several panel scripts probably index into these arrays by position.

Outside this file, the scene builder's Many and Objs have to become visible to the tests. Its own Labels overload goes, with its callers switched to Many<UILabel> using their existing prefixes. The social and weapons tests lose their private copies too. In the social tests, Objs calls that relied on active defaulting to false need to pass false explicitly. The weapons tests' own Prefab registered resources under a different path prefix than the scene builder's, so the callers that now go through the shared Prefab still need a look to confirm they load by the path it registers.

For tests, nothing new is needed for behaviour. The existing payment, share, level-up and role-info tests should pass unchanged, which pins down that the label arrays have the same length, names and active state as before. If anything, a quick check that a panel's label array holds active children named label0 upward would guard the shared helper against a future change to its default.